The Weldetix and glucose parts of the Excel export have wrong headers. In the Weldetix sheet, the fixed headers before the frequency-scan columns don't name the Cole-fit values written beneath them. The number of per-frequency columns also follows how many samples share the first frequency, not how many frequencies a scan has, so header and rows can drift apart. In the glucose sheet, the ATR unit is taken from the first record that has a lactate unit, not from a record that has an ATR unit. Headers should match the data so exported files can be read correctly.

The Weldetix header block now builds an "Fscan [...]" label, using a unit looked up through `FScanValues.Find` on `LanguageCode.MeasurementChannelNUnit` with a "MHz" fallback. It then adds a channel‑12 label with the permittivity channel unit, then permittance, permittance scan and f-scan value labels. The row writer, though, ends its fixed cells with `ColeFitRmse` before the scan values. The fixed columns are probably the Cole-fit results: characteristic frequency, permittivity difference, alpha, R² and RMSE. I'll check the channels `WriteWeldetixCell` writes before RMSE to confirm the order. I want five plain labels, "fc", "Eps. Difference", "Alpha", "R2" and "RMSE", that match those cells. That makes the channel‑12 unit and the frequency-prefix lookup unnecessary, so I can drop them.

The bigger fault is how the per-frequency columns are sized. Both the header and the "not available" filler in `WriteWeldetixCell` use `FScanValues.GroupBy(x => x.Frequency).ElementAt(0)`. That is every sample taken at the first frequency, so its count is the number of timestamps, not the number of frequencies. A row that has data writes whatever `GetFScanValuesByTimestamp` returns, which is one scan. So whenever the number of scans differs from the number of frequencies, the column count is wrong. Grouping by `Timestamp` and taking the first group gives one whole scan, one entry per frequency, and matches what a filled row writes.

I could build the column set from the distinct frequencies across all values. But that would disagree with the filled rows if later scans had extra frequencies. It would also mean changing how rows are written, not just how they are sized. Keeping the first-scan group in both places is the smallest fix, and the header and the filler stay in step because they use the same expression. I'll update both comments to say "first scan" rather than "first group".

Edge cases: `GroupBy` keeps the order in which keys first appear, so "first scan" means the first timestamp in list order, not necessarily the earliest one. If that first scan is partial, every row is sized by it, same as before but now per scan. `ElementAt(0)` throws on an empty list before the `Any()` check is reached. I need to confirm that the early `return` above the header guards against an empty `FScanValues`. The filler branch in `WriteWeldetixCell` needs the same check.

In `AddGlucoseTemperature`, the ATR unit is picked with `!string.IsNullOrEmpty(x.LactateUnit)` and then reads `ATRUnit`. So a file with ATR units but no lactate unit gets an empty ATR header, and a record with a lactate unit but an empty ATR unit masks the others. It should filter on `ATRUnit` itself, the same way `REFUnit` already does. The comment next to the lactate column says `WriteGlucoseCell` decides with `LactateEnabled` and that the columns can differ. I need to look at `WriteGlucoseCell`. If it already keys on whether any record has a lactate value, the comment is stale and I'll rewrite it to say both sides agree. If it doesn't, that needs its own fix before the comment can say so.

Tests should pin down several things. For Weldetix data with several timestamps and several frequencies, where the two counts differ, the header has one per-frequency column per frequency of the first scan. Each data row, including one whose timestamp has no scan values, writes exactly as many cells as the header has. The five fixed labels appear in the same order as the Cole-fit cells. For glucose, a set where the only record with a non-empty `ATRUnit` has no `LactateUnit` should still put that unit in the header.